The project no longer compiles. The user control inside this form does not satisfy the user-control interface's type property, and the note-off handler asks the note for a pitch it no longer has. Releasing a key should stop exactly that note again, leaving other held notes sounding.

The nested control declares a read-only `bmpUC_Type` returning `ebmpUC_Type.Setup`, but without an `Implements` clause. Visual Basic does not match interface members by name, so the class's `IF_UserControl` implementation is incomplete. The interface now types the property as plain `ebmpUC_Type` rather than `Stats.ebmpUC_Type`, and every control gets the same explicit `Implements IF_UserControl.bmpUC_Type`. I do the same here rather than renaming or reshaping the property.

In the `Note` off branch, `tmpNote.Pitch` no longer exists. `Note` offers `Octave`, `NoteID` and a read-only `MIDI` computed as Octave * 12 + NoteID. `NoteID` alone would drop the octave and could silence the wrong key, so `MIDI` is the right value, assuming `MIDIMaster.StopNote` expects a MIDI number; that signature still needs a look. A test should pin down that releasing one note stops only that note's MIDI number while other held notes keep sounding.